The loop that turns parsed point-data rows into table rows names its working row `work`, which says nothing about what it holds. The same cleanup is wanted elsewhere, for example the misspelled lambda parameter `entery` and the vague `tmpColors` in the gradient bar drawing. A reader has to stop and work out what each name refers to. Please rename these locals so they describe their contents, with no change in behaviour: the same fields, set in the same order, from the same input indices, and the same order relative to the move-mode update.

Today the loop over `listPointData` creates a `DSPointData.TBL_PointDataValueRow` from `pdValue.NewRow()` and keeps it in a local called `work`. It sets `No` from a running counter, then `Speed`, `Position` and `MoveMode` from fields 1 to 3. It calls `pointData.updateMoveModeAssign`, sets `Option0` to `Option12` from fields 4 to 16, and adds the row to `pdValue.Rows`. The name `work` describes a scratch value, not the table row it actually is, so I am renaming it to `row`.

This is a pure rename. The order of assignments matters and I keep it exactly. The existing comment says `updateMoveModeAssign` has to run after `MoveMode` is set and before any option is set, because it reads this row's `MoveMode`. I leave the call where it is and only change the argument name. The comment about each row needing at least 17 fields, index 0 to 16, still holds, since the indexing does not change. I considered other names such as `newRow` or `valueRow`. `row` is short, and within the loop only one row is in play, so there is nothing to confuse it with.

The name `row` must not clash with anything already in scope in the enclosing method. I still need to check the full method body for another local or parameter called `row`. A clash would be a compile error rather than a silent problem, so the build will catch it. The loop variable `onePointData` and the counter `i` stay as they are.

The same kind of cleanup goes into the gradient bar code in another file. There the lambda parameter `entery` is a misspelling of `entry`, and `tmpColors` holds the colour stops mirrored as 1 minus the position and then reversed for the vertical bar. I am renaming it to `mirroredColors`. The horizontal and vertical branches each declare their own `buffer` in separate blocks, so the renames do not interact. Other files in the same sweep need the same rule: change names only, never logic.

A rename like this needs no new test, but existing coverage should still pass. Where there is one, a test that loads a known point-data list should confirm that `No` increases by one per row and that each field lands in its column. Speed, Position and MoveMode come from indices 1 to 3, and Option0 to Option12 from indices 4 to 16. The test should also confirm that any option values derived from the move-mode assignment are unchanged.